Every loop over the stored records that `roleapi.Records` yields declares its variable as the base `GxSilentTrnSdt` and then casts it by hand to the concrete type. This is noisy and repeated in many places. Callers should work directly with the typed record, and the results must not change.

Here the loop that builds the permissions a user has not yet been given takes each item from `roleapi.Records(() => new SdtAppPermission(context))` as `GxSilentTrnSdt`. It then immediately casts it to `SdtAppPermission` in the body. The factory lambda already fixes the concrete type, so the extra local and the cast only add clutter. The same pattern appears in the role, member, application, user repository, grant and "Given" helpers, so all of those callers should change together. Otherwise the code base ends up with two styles. Declaring the foreach variable with the concrete type is enough, whether or not `Records` itself ends up returning a typed sequence. Whether `Records` should become generic is worth a look, but callers read the same either way.

Behaviour should stay the same. A record of an unexpected type would still fail with a cast error, as it does now. The `given.Exists` lambda captures `permission`, which is a fresh variable on each iteration, so capture semantics do not change. A test should confirm that, for a given repository and user, the returned permission list stays the same. That means it keeps excluding entries already granted with the same application and a matching permission GUID, and it skips permissions from other repositories.